The Databases view models no longer build against the updated dependencies. The Unity container now lives in a different namespace. The export-type enum no longer has the old List member. Several business-object names are now ambiguous between namespaces. The module needs to compile again, and the user-credentials list export should keep working under the export type the exporter now expects.

This view model imports Microsoft.Practices.Unity, but the container package now exposes its types under the Unity namespace, so that import has to change. Its web-service credentials export also builds an ExportEvent with ExportTypes.List. That member appears to be gone: sibling view models are moving both List and Database to ExportTypes.ObjectList. A list of WebServicesUserCredentials passed through ItemsToExport fits ObjectList. DataTableToExport and ItemToExport stay null.

The file imports both PriraVik.BusinessObjects and the infrastructure namespaces. Names like Sender, State, Country, City, WebServiceSettings and MeterRequest probably now exist in more than one of them, so I'll pin each with a using alias rather than rewrite every use with a full name. MeterReply is the exception and should resolve to the Client.Infrastructure.Transaction type. I need to check that each alias points where the code actually expects, especially MeterReply. The real test is a clean build, and then an export of credentials that reaches the exporter as an object list.